Two driver licence view models, the check-in one and the driver licence form one, each carry their own identical copy of the camera-capture flow. That flow opens the camera page, waits for the capture message, keeps the picture unless permission was denied or the camera stopped, and then pops the page. Keeping the copies in sync is error-prone. Any view model that needs a photo should get this same behaviour from one shared place, while licence capture keeps working exactly as it does today.

Today the check-in DriverLicenseViewModel has a private CaptureAsync(bool front). It unsubscribes from MessageKeys.CameraCapture and then resubscribes to it. When a CameraCaptureMessage arrives it unsubscribes again and calls SetImage(front, message.Image) unless PermissionDenied or IsStopped is set. It then pops the navigator. The method returns Navigator.PushAsync<CameraViewModel>(). DriverLicenseFormViewModel has a word-for-word copy of it. I'll lift this into the shared view-model base as a protected CapturePictureAsync. Instead of a front flag it takes an Action<byte[]>, because "which side of the licence" only matters to these two callers, and a callback lets any other view model reuse the same flow.

The command then becomes CapturePictureAsync(image => SetImage(front == "true", image)). The way the string parameter is parsed stays as it is in each file: `== "true"` in this one and bool.Parse in the form model. The edge cases must carry over unchanged. The unsubscribe before subscribing stops a repeated tap from stacking handlers. The unsubscribe inside the handler makes each push handle only one message. A denied or stopped capture must not call the callback but must still pop the page. Once capture moves out, the System.Threading.Tasks and VelvaTro.MessageTypes usings here are unused, and I'll drop them. A test should send a capture message and check that the callback gets the image. It should also check that denied and stopped messages leave the image untouched, and that a second message after the first does not trigger the callback again.